The card's right-click menus on its pictures and markers have no tests, because the UI test helper cannot make a real right click on a control. When a UI event handler throws during a test, the error does not fail that test. It ends the whole test program instead, through Application.Exit and then Form1's End. Tests need a way to open a control's right-click menu the way Windows does, and any error raised in a UI event must surface as an ordinary failure of the test that caused it.

The helper already offers `MouseClick`, which calls the protected `OnMouseClick` by reflection. A right-click menu is not opened from a click handler, though. Windows sends the control WM_CONTEXTMENU (&H7B), and `Control.WndProc` shows the `ContextMenuStrip` at the screen point packed into lParam. So I build that message with `Message.Create`, with the handle as wParam and a point a little inside the control converted by `PointToScreen`. I pack it with Y in the high word and X in the low word, then pass it to `WndProc` by reflection. This follows the same code path a real right click takes, without moving the mouse. The packing assumes positive screen coordinates, which holds for a point inside a form on the primary screen.

The other gap is errors. `Ui.Do` already reports an exception from the delegate it runs. An exception thrown while WinForms dispatches an event goes to `Application.ThreadException` instead, and with nothing listening, the process ends. I register a handler when the pump starts that stores the exception. After the call, if there is no direct error, I take the stored one with `Interlocked.Exchange`, which clears it so it cannot leak into the next test. A direct error still takes priority.

The test should right-click each picture and marker and check three things: the menu is visible, its first item is the expected menu field, and `PictureBox1`'s menu has 8 items. It should then use Edit from `PictureBox48` and check that tab 3 is selected and `GroupBox27` turns pink. The load tests also rely on the remembered folder. The load handlers currently set `InitialDirectory` to a comparison and read the current directory afterwards, so they need to take the folder from the chosen file name.